Our table views declare their icon columns inconsistently. Events, global events, mail servers, event action rules, actions and event conditions use ResourceImage. User sessions use GridViewIcon, counters use IconWithoutAutoFilter, and event schedules use Icon. Yet every one of these is the same kind of column: a fixed 30-pixel image type rendered as HTML from the 16-pixel image store. All of them should share one image column kind, so the grids behave alike and there is a single place to maintain that behaviour.

In EventsTableView today, two icon columns are built with GridColumnType.ResourceImage: one bound to ImageType and one to SourceImageType. Both then apply ImageTypeToHtmlStringFormatter, allow HTML drawing from UiGlobals.ImageStore16.ImageCollection, and set a fixed width. The sibling views express the same idea with other enum members. That means column behaviour such as filtering or sorting can differ between grids for no real reason. The counters view comment says its icon column is left out of search, and that probably comes from its IconWithoutAutoFilter kind. Whether that exclusion carries over once it becomes Image needs a check.

I'm standardising every one of these views on GridColumnType.Image. The alternative would be to keep the several members and make each behave the same, but that keeps four names for a single concept and invites new drift. The per-column chain stays as it is, so rendering still comes from the formatter and the HTML draw setup. Here the only changes are the two enum arguments plus an added using for Garvanex.Shell.Views.DetailViews, which is probably where something the view now references lives. That needs confirming when it compiles.

The other event and action views, user sessions, counters and schedules get the same replacement. After that, I should check whether the old enum members still have callers or can be retired, and confirm how the binder handles Image. A test should assert that each of these grids creates its icon columns with the Image kind at width 30, with fixed width, and that sorting and grouping of those columns still works.